When a site transfer or site deletion fails, the view model's sending state stays stuck as "sending", so the UI never recovers. Also, the confirmed "delete existing sites" path never marks the operation as in progress. The busy state should accurately reflect these operations.

The view model lazily builds `_siteCommand` and `_deleteSites`. It wires each one's `StartSend` to `Container.Connector.SendCommand` and hooks connection errors through `ConnectToOnConnectionError`. Nothing resets `IsSending` when the command reports its own failure through `ErrorOccurred`, so after an error the flag probably stays true. Separately, when the user answers Yes to `Resources.DeleteExistingSites`, `DeleteSites.InvokeStartSend()` runs without setting `IsSending` first. The delete therefore doesn't show as busy at all.

I'll subscribe a small lambda to `ErrorOccurred` on both commands, next to the existing wiring, that sets `IsSending` to false. I'll also set `IsSending = true` just before invoking the delete. I still need to check that the success handlers (`OnSiteTransfered`, `OnSitesDeleted`) already clear the flag. A test should pin down three things: an error on either command clears `IsSending`, confirming the delete sets it, and answering No leaves it untouched.